A finished or practice game still leaves a "continue" behind. After game over, after beating the final loop, or after quitting a Training run, the profile keeps a current loop and a lives count. The next session then offers to resume a game that is over, or one that was only practice. A Training start also receives the difficulty's lives, so an Easy player practises with 100 lives instead of one. Once a run has ended, or was only training, nothing should be saved to continue. Training should keep its single life, and the best pattern must never drop.

Today `OnApplicationQuit` in `GameManager` copies `currLoop` and `lives` into `ProfileInfos.currentInstance` without checking how the run stands. After a game over, `lives` is zero or below and `currLoop` still points at the loop where the player died. After victory the loop is the final one. In Training, where `loadPatternStart` is not -1, it is whatever loop the practice began on. Each of these is written out as a resumable game. The game-over branch already clears `savedLoop`, and so does the victory path, but neither touches the profile's `currLoop`. So the profile still shows a loop even before the application quits.

I'll fix this in two places. At game over and at victory I'll set `ProfileInfos.currentInstance.currLoop` to -1 right away, so the in-memory profile agrees with `savedLoop` whatever happens next. In `OnApplicationQuit` I'll treat victory, `lives <= 0` and a practice start as ended, and write -1 for both loop and lives. Clearing only on quit would leave the profile wrong during the game-over panel and after returning to the menu. Clearing only at the event would miss Training, which has no ending event. So both places are needed.

The best-pattern write on quit has a catch after victory. It derives the pattern from `currLoop` and `endPatt`, which is not 100. The `pattern > bestPattern` guard probably keeps it from lowering anything, but I'll use 100 when `victory` is set so the intent is plain. The lives fix belongs in the start-up switch on `difficulty`. It should run only for a fresh run that is not a practice start. That is why the victory screen reached through Training must show "1" rather than "100", and the menu test now notes that an Easy game's lives don't carry into practice. I'll also check that a player who is hidden after game over, or while respawning, can't be hit by collision detection. I'll check as well that lasers left over when a run ends have their `collisionRay` width at zero a couple of frames later. That laser code still needs a look.

Edge cases matter here. Game over with lives at exactly zero must count as ended, which `lives <= 0` covers. Lives shown on the game-over screen should read "Lives: 000", never a negative number. After victory, `bestPattern` should reach the save file as 100, even when the profile array is rebuilt from disk. Quitting mid-game with a lower pattern must still not lower a best of 6.

In the tests I'll seed `currLoop` to a real value first, so that -1 proves it was cleared. In GameOver I'll set it to 1 and assert -1 once the PanelGameOver shows. I'll wait longer before checking the BGM pitch and the lives text, then quit, reload and assert that profile 0 has loop and lives at -1. FinalLoopAndVictory will seed loop 5 and expect -1 and LivesText "1". It will then quit, clear `ProfilesDatas.profilesDatas`, reload, and expect -1 with a best pattern of 100.

QuitDuringGameNeverLowersBestPattern runs a practice start from pattern 1 with the loop seeded to 3. It should still show best loop "6" and save -1 for both loop and lives. The lasers test gets a final check after two frames that every live `Laser` has a zero collision width. The profile-menu changes that reset `GameManager.profileNumber` belong with the same cleanup, and the profile tests cover those.